On a Z-MINIRTU project the CPU panel does not show the stored GMT offset in the time-zone box. A zone that is changed and applied should be saved and shown again when the project is reopened, just as the Z-TWS4 panel does.

When ctlTWS4_Mini loads, it assigns ParametriStraton.TimeZone, which is a string, straight to cmbTimeZone.SelectedValue. If nothing matches, it falls back to the string "0". The combo's values are probably integers, so neither string matches any item. SelectedIndex stays -1 and the box shows no zone. That leaves nothing correct to apply or save. The fix is to give the combo the type it holds. I convert with CInt(.TimeZone) and make the fallback the integer 0, which keeps the "not in list" path. I am not turning the list values into strings, because the stored value and the comparison should agree with how the list is built. One thing needs a look: CInt throws on an empty or non-numeric stored zone, so I should check how TimeZone is initialised.

A test should open a new Z-MINIRTU project the way the main form does. It should check that the combo shows the stored offset (1 by default). Then it should select 3, press Applica, and reload the project. The stored TimeZone must be "3", and a fresh panel must show 3. It is also worth confirming that a Z-TWS4 Applica of an unrelated change leaves the PPP port (ModemAvailable 3) intact after saving and reopening.